Deleting a customer currently edits the shared cached customer DataSet in place. A request that is still binding that same set can have rows vanish partway through. Deletes should leave any set already handed out unchanged, and only later requests should see the customer and its orders gone.

Right now DeleteCustomer takes the instance returned by GetAllCustomers(false) and calls Delete on the matching row in place. The CustomerOrders foreign key then cascades that delete to the customer's orders. Because every caller gets the cached instance itself, a page in the middle of data binding sees the tables shrink under it. I'll copy the set, delete from the copy, and insert the copy back into HttpRuntime.Cache under "AllCustomers" with the same one-hour expiry. The insert only happens when exactly one row matched, so a miss stays a no-op and does not replace the cache. With copy-and-replace, two concurrent deletes could each copy the same original, and one would overwrite the other. A lock around the whole operation prevents that lost update. The summary comment on GetAllCustomers has to change, since the cached instance is no longer edited.

The test should pin down several things. A set fetched before a delete keeps its counts of 5 customers and 11 orders after deleting 52. A fresh GetAllCustomers call shows 4 customers and no rows for 52. Deleting a nonexistent id (3) leaves the same instance cached. While I'm in the sample data, the order ids repeat (1 is used twice, then 10). I'll make them 10 and 11 and assert that the bound rows have distinct ids.